The course schedule form is hard to read and maintain. Its layout setup writes control positions and sizes as hexadecimal literals, such as the button sizes and the client size of the form, while a few other values in the same block are decimal. Nobody can see at a glance where a control sits or how big it is. The add and update handlers also call the new-class dialog through a local named `class2`, which says nothing about what it holds. The code should be readable, with the form looking and behaving exactly as it does now.

Today `btnadd_Click` and `btnupdate_Click` each build a `FrmNewClass` and call `ShowDialog` on it. Add passes `btnadd.Text`, the grid and a null id. Update passes `btnupdate.Text`, the grid and the id read from column 0 of the current row. In both handlers the local is called `class2`, and it is unclear why. It reads like a second class definition, not a dialog form. I want to rename it after its type, `frmNewClass`, in both places. The local is only used on the next line, so the rename stays inside each handler. The constructor arguments and the `ShowDialog` call stay the same.

The larger problem is the layout method. Positions and sizes are mixed. `new Point(12, 8)` and `new Point(0x21, 260)` sit next to `new Size(0x4b, 0x17)` and `new Size(0x275, 0x129)`. To find out that every button is 75 by 23, or that the form's client area is 629 by 297, a reader has to convert by hand. Other values such as `AutoScaleDimensions = new SizeF(6f, 12f)` are already decimal, so decimal is the form the rest of the method uses.

I'll convert every hex literal in that block to its exact decimal value and leave the decimal ones alone. I could rebuild the layout in a visual designer or move the numbers into named constants. But regenerating the layout risks small shifts in the values or in property order. Named constants would add new names for numbers used once each, and a designer would probably overwrite them anyway. A one-to-one change of number base keeps each value, so the form should render the same pixel for pixel.

The risk is a wrong conversion, so I'll check each one. 0x81 is 129, 0x17 is 23, 0x1e8 is 488 and 0x110 is 272 for the grid. 0x21 is 33 and 0x4b is 75 for the button column. The button rows are 0x5c = 92, 0x94 = 148 and 0xcc = 204, and the close button already says 260. Each combo box is 0x14 = 20 high, and the second sits at 0x33 = 51. Both labels are 0x11 by 0x18, or 17 by 24, and label2 sits at 0x2f = 47. The client size becomes 629 by 297. The button rows step by 56 from 92 to 260, which is a quick check that they still line up. Names, `TabIndex` values, text, event wiring and the `Controls.Add` order must not change. None of the Chinese caption strings should change, including the `\r\n` in the two vertical labels.

Nothing outside this file needs to change. `FrmNewClass` is called the same way, and the rename is local. The event handler method names also stay as they are, since the layout code wires them up by name.

There is no behaviour to test, so the check is whether the form still looks and acts the same. A layout test, or a manual check, should confirm that `btnadd` is at (33, 92) and 75 by 23, `btnclose` is at (33, 260), and `dataGridView1` is at (129, 11) and 488 by 272. It should also confirm that `ClientSize` is 629 by 297. Clicking add should still open the dialog with a null id. Clicking update with a row selected should still pass that row's first-column value.